There is currently no way to load a probe's factory defaults from the defaults INI file. When a probe is selected or reset, its image sector, reference side, intensity, contrast, near/mid/far gain, depth, frequency, pulse voltage and maximum depth should come from that probe's section of the defaults file. If the file or the probe's section is missing, the caller must be told so it can fall back, and nothing should be partly overwritten.

The class already holds the probe default fields (sProbeName, iImageSector, bProbeReferenceLeft, the gains, depth, frequency index, voltage, max depth) and properties such as DefaultProbeReferenceLeft. It also knows a DefaultIniFile path. Nothing fills these fields from that file for a given probe, though. I'll add a public method that takes the probe name, opens DefaultIniFile read-only through CIniFile, and reads each key from the section named after the probe. CIniFile's 'r' open returns false when the file does not exist, and I'll check SectionExists as well. In either case I return false before touching any field, so a missing probe leaves the previous values as they were rather than half replacing them. The per-key fallbacks (for example Near Gain 1, Mid Gain 10, Far Gain 25, Depth 60, Reference Left true) only cover keys missing from a section that does exist. The voltage comes back from GetPrflFloat and needs a cast to float.

I'll wrap the CIniFile in a using block, the same pattern ReadUserSettingsIniFile uses, so it is disposed. Section lookup ignores case, so probe names can differ in case from the file. Tests should check three things: a missing file returns false, a missing section returns false and leaves the fields unchanged, and a section with some keys missing fills those keys with the listed fallbacks.